The menu button scripts Play and Rate size and place themselves from the camera's visible area. They store the view height and width in locals named pos and pos1, which read like positions and hide what the numbers mean. A reader has to work out the arithmetic before the scale and offset percentages make sense. Give those values names that say what they are, and keep every button's size, position and behaviour exactly as it is now.

In Play, the setup method that runs first, OnMouseUp and OnMouseDown each recompute the same two values. One is twice the camera's orthographicSize, which is the full visible height in world units. The other is that value times cam.aspect, which is the full visible width. These are named pos and pos1, yet neither is a position. pos1 drives the uniform localScale: 0.08 of the width at rest and 0.1 of the width while pressed. pos places the button 0.15 of the height below centre at z -0.5. The comments already speak of "view height" and "view width", so the names contradict the intent they describe.

I'm renaming them to height and width in all three methods. I'll leave the duplicated computation as it is and not pull it into a shared helper. Doing that would change the structure of two classes to fix a naming problem, and the aim here is only to make the code readable without touching behaviour. Rate uses the identical pattern with 0.05 and 0.055 factors, so I'm giving it the same renames to keep the two scripts consistent.

Every expression, factor and call, including Application.LoadLevel("play") and the OpenURL call in Rate, stays unchanged. The only edge case is a missed occurrence, which would be a compile error rather than a silent change. A check only needs to confirm that positions and scales match what they were before on a few aspect ratios.